The items test suite has no coverage for three behaviours players rely on: the stat bonuses from wearing several pieces of one item set, the wear on equipped gear when the hero takes hits (with a worn-out piece falling off the body), and the gambler merchant selling unidentified goods that become identified on purchase at the gambler's price. Without a test, a regression in any of these could go unnoticed.

I'm adding one end-to-end test to ItemsTests rather than three separate ones, because the scenario reads naturally as a single play session. The suite's existing helpers already cover the steps: Play.Continue, Items(), OpenInventory, the drag commands between Bag and Body slots, and TalkTo. I get a set helm and a set armor of level 1 from item_control.GetItem and drag them onto the helm and armor body slots. After a couple of frames I expect GetSetProperties to return three entries and the hero's str to rise by 2. Those numbers depend on the level-1 set data, so the test pins that data down too. For wear, I call UpdateDurability with melee and 100 and expect the coat to lose exactly 1 durability. I compare with a tolerance because durability is a float. Then an overwhelming value, 100000, should empty the armor body slot.

For the gambler I reuse the merchant NPC and assign the gambler MerchantEditor resource at runtime. That is probably simpler than finding a dedicated gambler NPC in the scene. First I tap to close the inventory, and I set gold high so the purchase always succeeds. The store should contain at least one unidentified item. After I drag it into the bag, it must be identified, and gold must drop by priceGambler times the hero's barter, truncated to int. That casting matches how the store probably computes the charge, but I should confirm it.